In the parameter handler, the value parsing uses a one-letter local, `s`, for the value token that follows a variable name. Sibling handlers use names just as cryptic (`what_to_read1`, `t1`, `e`), which makes the command parsing hard to read and review. Give this local a descriptive name. Parsing, skipping and logging must behave exactly as they do now.

The parsing block takes `Commands[i + 1]` into `s`. It finds the first '.' and keeps the part before it in `cleanString` for the int parse, so "12.7" yields intValue 12 while floatValue and doubleValue keep 12.7. If the value is not a bool and any of the float, double or int parses fails, it logs "Value ... could not be parsed!" and continues. `s` says nothing about its role. I'm renaming it to `valueText` because it is the raw text of the value, as opposed to the parsed numbers. I'm not restructuring the parse. Folding the dot handling into a single parse would change what ends up in intValue, and this is meant to be a rename only.

I'll update every use together: the IndexOf, the Substring, both TryParse calls and the log message. A missed reference won't compile, so the compiler catches any slip. The companion handlers get the same treatment in their own files. Behaviour shouldn't change, and a test should still pin it down: "12.7" gives 12 / 12.7 / 12.7, an unparseable token is logged and skipped, and bool values still bypass the numeric check.